NPC fighters can throw a null reference when their battle has no dungeon. The boss entrance effect code in FighterGoCtrl reads Fighter.Battle.Dungeon.ShowEnemyBoss without checking for a missing dungeon. When there is no dungeon, the fighter should simply skip the boss entrance effect and not crash.

FighterGoCtrl handles the boss entrance effect in two places. The first, for fighters with a positive NpcId, copies Fighter.Battle.Dungeon into a local and checks that local for null before it touches ShowEnemyBoss. The second, in AttachStartEffect under Fighter.Actor.IsNpc, goes straight to Fighter.Battle.Dungeon.ShowEnemyBoss. Any NPC fighter in a battle without a dungeon therefore hits a null dereference there. The comment on the first site already admits this mismatch.

The fix is to put a null check on Dungeon at the front of the existing condition in AttachStartEffect, in the same short-circuit style as the first site, so a missing dungeon behaves like "not a boss." I could pull the dungeon into a local as the first site does, but a single extra clause is enough. The stale comment also needs rewording, because once both paths check it, it no longer describes the code. A test should create an NPC fighter in a battle whose Dungeon is null, confirm it attaches its start effects without throwing, and confirm no boss effect plays.